The AI cars' rubber-banding works backwards. When the player pulls ahead, the AI cars slow down, and when an AI car leads, it speeds up further. The race drifts apart instead of staying close. Separately, the check for whether an AI car is stuck against a wall misreads its speed, so cars stuck at walls are not reliably noticed. Both behaviours should do what their comments say.

In CarAI, the catch-up block's comment says "if the player is ahead of you... cheat", but the branch is taken when playerLapPosition < yourLapPosition, which means the AI car is the one ahead. The else branch, meant to hold a leading AI back, therefore runs when the player leads. I swap the comparison so the boost branch runs when yourLapPosition < playerLapPosition. Because the gap expression has to stay negative for InverseLerp(0,-200,…), I also flip the subtraction to yourLapPosition - playerLapPosition. I flip it in the slowdown branch too, so that range stays positive for InverseLerp(0,200,…). Equal positions fall into the else branch and target 1. A test should check that a player 100 ahead targets about 2.15, an AI car 100 ahead targets 0.625, and a tie targets 1.

For the stuck check, localVelocity extrapolates by ten times (velocity − lastVelocity), but lastVelocity is never assigned in what I'm touching. The "change" is probably measured against a stale or initial value, which inflates the forward speed, so a car pressed against a wall doesn't read as stalled. I store myRigidbody.velocity into lastVelocity right after computing localVelocity. That way the next call compares against this frame's velocity, not a stale or initial value. A test should check that a sudden stop in front of a wall makes the stuck timer grow.